Each configuration plug-in logs its protocol steps and checks field write permissions with its own private wording. The thermo controller screen says "Show", "Fetch", "RefreshDone" and "Update", and treats a field as writable when its permission is "Edit". Other screens use "Starting", "Loaded", "WriteAccess", "Write" or "ReadWrite" for the same ideas. The protocol a user sees should read the same in every plug-in: started, reading, reading done, writing. The writable-field check should also mean the same thing everywhere, so that one shared definition drives saving and the protocol texts can be kept in one place.

Right now the thermo controller control logs four protocol steps through LanguageManager.UpdateProtocol, each followed by ucProtocol.BindData(). BindDataMain logs ProtocolAction.Show. BindDataRefresh logs ProtocolAction.Fetch before it reads from the current application and session. After BindData(true) it logs ProtocolAction.RefreshDone. The save path logs ProtocolAction.Update once the broken-rules check has passed. The state-saving method copies each UI value into the ThermoControllerConfigurationBusiness object only when that field's *_AccessPermission equals BusinessEnums.DataAccess.Edit.

The problem is not in this control alone. Every plug-in made up its own member names for the same lifecycle points and the same "may write" level. The dew point calculator uses ApplicationStart and WriteAccess. The scene panel uses Starting, Loading, Loaded, Saving and Write. The occupancy sensor uses Loaded, Read, DataBinded and ReadWrite. The occupancy sensor even uses Loaded for the startup step, while the scene panel uses it for the finished step. That makes the protocol output inconsistent, and it bloats the shared enums with near-duplicates. I am settling on one vocabulary across all plug-ins: PlugInStarted, StartReading, ReadingCompleted and StartWriting for Enums.ProtocolAction, and Save for the writable level of BusinessEnums.DataAccess.

For this control the mapping is direct. Show becomes PlugInStarted, Fetch becomes StartReading, RefreshDone becomes ReadingCompleted, Update becomes StartWriting, and every Edit comparison becomes Save. I am keeping the call sites where they are and changing only the enum members, not the control flow. The comparison style stays as it is, Equals against a single permission value, so each field is still written only at exactly that level. I considered a helper such as "is writable", but it would change behaviour for any permission values above or beside the writable one. That is a separate decision from a rename.

The main risk is semantic. The member that replaces Edit must be exactly the value the business object reports for fields the user may change. If the consolidated BusinessEnums.DataAccess maps Save to something else, the guards quietly skip every field. The save would then "succeed" without writing anything. I still need to look at the enum definition and at where the business layer sets *_AccessPermission, to confirm that Save carries the old meaning of Edit, Write, WriteAccess and ReadWrite. The same goes for LanguageManager: if it turns ProtocolAction values into text by member name or resource key, those keys must exist for the new names. Otherwise the protocol shows blanks or fails.

The other plug-ins need the same treatment, and the old members should leave the shared enums once nothing references them. Then any missed call site fails to compile instead of lingering. The heartbeat fields keep their behaviour: an unchecked box still stores the field's NullValue. The same holds for NvoThSetting__SCPTmaxSendTime, which is only the guard rename here.

A test should pin down three things. Opening and refreshing the control logs the startup, start-reading and reading-completed entries in that order. Saving logs the start-writing entry only after the broken-rules check has passed. State saving writes a field when its permission is Save, and leaves it untouched when its permission is any other value. That last check catches a wrong mapping in the consolidated enum.